Two recipe name/comment values that read the same can still compare as unequal and hash differently. A field left null and a field set to "" both read back as an empty string, yet == treats them as different and they land in different hash buckets. Equality and hashing should follow what the name and comment properties return, so lookups and comparisons behave consistently.

Today RcpNameCmntData overrides GetHashCode but not Equals, so == falls through to the Equals inherited from ValueType, which compares the raw fields. The property getters return empty for a null field, so a value with recipeName null and one with recipeName "" look identical to callers but are unequal under ==. GetHashCode has the same split: a null field adds 0, while "" adds the empty string's own hash, as its comment says. Sibling structs in this wrapper are getting an Equals override built on Utility.FieldsEqual to fix reference comparison of byte arrays. Here the fields are strings, and comparing fields would probably keep null and "" apart, so I compare through RecipeName and RecipeComment instead.

The hash must agree with that equality. I make GetHashCode skip both null and empty fields with string.IsNullOrEmpty, so null and "" both add 0. Equals returns false when obj is null or another type, which the is check covers. The comment on operator == needs updating because it says Equals is not overridden. Operator != probably also needs a look to confirm it still matches ==. A test should pin down that values with null and "" fields compare equal under Equals and ==, hash the same, and still differ when the text actually differs.